The import method InnerReadFromFile is hard to read because several of its local variables have meaningless or misleading names. The cleaned file content is called "steam". The value from column 27, which is passed as the customer's VAT ID into the tax/credit-side logic, is called "sterr". The PDF file name looked up in the receipt mapping is called "tobikqeue". Anyone maintaining the reverse-charge or receipt-attachment logic has to reconstruct what these hold. The wanted outcome is descriptive, German-consistent names for these three locals, with no change in behaviour.

In InnerReadFromFile the first step is the call ToolsAllgemein.CleanDateiInhalt(_parser, "~~"). Its result is stored in a local named steam. The only use I can see of it is its BaseStream, which is handed to the TextFieldParser together with _parser.Encoding. The name looks like a misspelled "stream", but the value stands for the cleaned file content. I will call it datei. That fits the German naming used across the method (feld, beleg, mappingBeleg1). I am avoiding a "stream" name because the object is not itself the stream; its BaseStream is.

Inside the parsing loop, feld[27] goes into sterr. That value then becomes the last argument of every HabenErmittler.ErgaenzeHabenseite call. It sits next to empfangLand and versandLand, and it is read just above the comment about the countries needed for the reverse-charge mapping. That placement strongly suggests it is the customer's VAT identification number. I should still open ErgaenzeHabenseite and check what its parameter is called, so the local's name matches it. ustIdKunde says what it is and who it belongs to. The name is used in seven case branches: klarna, paypal, ebaypayments, one bank branch, amazon pay, vorkasse, and the combined "online zahlen"/"kredit- oder debitkarte" branch. Every use has to be renamed, otherwise the code will not compile. The default branch only logs and does not use the value.

The third name is tobikqeue. It is the out variable from mappingBeleg1.TryGetValue(beleg, ...), and the lookup only happens when istBmd is true and beleg is not empty. Its value is joined with _parser.WarteschlangenPfade.AusgangsBelege to build pdfPath, and it is stored as QuellDateiname on a new BelegIndex. So it is the source file name of the receipt PDF, and belegDateiname fits. It should not be confused with klarName, which is beleg plus ".pdf" and is stored as BelegName. The two names keep that difference visible: one is the name in the queue folder, the other is the name in the exported index.

I am considering whether to go further, for example pulling the repeated ErgaenzeHabenseite call out of the switch or renaming mappingBeleg1. I will not do that here. The branches differ in which column they read for Beleg1 and in the Soll account key, and restructuring them carries more risk than a rename. Keeping the change to pure renames means it can be checked at a glance and cannot change the output. I also leave the index access feld[27] exactly as it is. It comes after an early return whose condition is out of scope for this change, so I will not claim anything about its bounds.

Since these are method-local variables, nothing outside the method can refer to them. No other files need changes. I only need to confirm that no other local in the method already uses datei, ustIdKunde or belegDateiname, because that would be a naming conflict.

Existing tests for this converter should pass unchanged. If a test is missing, it is worth writing one that runs a sample file with BMD as the target and a mapped receipt. It should check that the BelegIndex gets the mapped file name as QuellDateiname, and that a row with a VAT ID in column 27 produces the same Haben side as it does today.